The two getItemPrice overloads each store the converted price in a local variable only to return it on the next line. The same pattern shows up in several other utility methods. It adds noise without adding meaning. The methods should return the converted value directly, with no change to behaviour, so the utility code is shorter and easier to scan.

Both getItemPrice overloads work the same way. The first looks up the item row through CurrentAccess.buffer.bfItem.getRowByPK and converts nItemDtlPrice with JALRABEXConvert.ToDecimal. The second queries jalrabexItemUOM and converts nUOMPrice from the first row. Each then assigns the result to nPrice and immediately returns it. The temporary is never read anywhere else, so returning the expression directly is equivalent. The same cleanup fits the deserialize-then-return methods in the other utility classes, and I'm applying it there too for consistency.

This is purely cosmetic, so I'm not touching the existing hazards. A missing item row or an empty UOM result still throws exactly as before. The comment about Rows[0] stays, because it still describes the behaviour. Evaluation order and exceptions don't change, since the same single expression is evaluated. A test needs only to pin down that both overloads keep returning the same decimal for known items and UOMs, and that the no-UOM-row case still throws.